The character packet's Write method does not serialize the packet. It sends the request code and a parameter count of 17, then writes no parameters at all. Anything that serializes this packet, such as a server-side sender or a round-trip test, gets an empty shell that Read cannot parse back into a character.

Write should emit every field that Read consumes: character id, name, job data, status, skills and decks, equipment ids, hit points, avatar look, dresser items and riding parameters. It should use the same parameter codes and a matching count, so that writing and then reading gives back the same packet.

Right now Write calls WriteRequestCode(RequestCode.Parameter) and WriteParameterCount(17), and then stops. The count is wrong as well as unbacked. Read consumes 21 parameters, and Write supplies none of them. A reader that trusts the count would try to pull 17 entries from a stream that has nothing after the header. The doc comment even admits this. The fix is to make Write the mirror image of Read.

I want to follow Read's order and codes exactly rather than pick an order of my own. The field-to-code pairs I need to match are: 30 for characterId, 91 for name, 52, 53, 54 and 68 for the job fields, 67 for jobHistory, 225 for baseStatus, 37 for haveSkills, 64 for currentSkillDeckIndex, and 63 for skillDecks. The small codes 0 through 3 go to MaxSkillSetNum, MaxDeckNum, equippedDresserItem and ridingCharacterParam. Codes 44, 243 and 252 go to the three equip id arrays, 118 and 119 to the hit points, and 212 to avatarLook. Each value gets the writer call that matches its type: WritePackInt32 for ints, WriteString for the name, WriteParameterPacket for nested packets, and WriteParameterPacketArray or WriteLongArray over the whole array for arrays. The count has to become 21, matching the parameters actually written. Reusing these writer helpers keeps the encoding the same as the other packets.

The arrays are written using their Length, so a null array or a null nested packet would throw. I need to check whether Read or the constructors always fill these fields, or whether callers might build the packet partially. An empty array should just write a zero-length entry. I also want to confirm that the Max* values are writable properties whose backing values Read sets.

A round-trip test should build a packet with non-trivial values in every field. It should include multi-element arrays, at least one empty array, and populated nested packets. The test then writes the packet, reads it back, and asserts that every field matches. A second check should assert that the written parameter count is 21 and that the stream is fully consumed after Read, so a future mismatch between count and contents shows up at once.